Across the ePayroll web project, many code-behind files import namespaces they never use. Examples are Lorrerex.eSolution.Adapters, ePayroll.Web and the YE service and BO namespaces in this ExportImport file. These imports clutter the files, obscure real dependencies and may tie the project to assemblies it doesn't need. They should go, with no change in behaviour.

This ExportImport file pulls in Lorrerex.eSolution.Adapters, ePayroll.Web, ePayroll.YEServices, BO.YEBO and BOS.YEBO alongside the namespaces it actually relies on: Core, BO, CategoryService, MappingService and GLService. I believe none of those five are referenced in the class body. They probably built up as the file was copied from other pages. The same pattern shows up in many sibling files, so I'm doing a project-wide cleanup rather than fixing one file. I'm deleting the directives instead of aliasing or commenting them out because an unused import carries no meaning.

The risk is a type that resolves only through one of these namespaces, or an extension method that gets found through it. So I still need to check each file for such references. Removing an import can also change which same-named type a name resolves to. The real check is that the whole solution still builds cleanly and that the ExportImport pages behave exactly as before. Assembly references can be reviewed separately.